The output-format checkboxes in the options code have names that say nothing about what they do, such as ConfirmDeleteCheckBox and PreviewCheckBoxNineteen. That makes the tab-visibility and overwrite rules hard to read and easy to break. Please rename them after the output format each one selects, so this handler and the code that shares them are clear. Behaviour must not change.

This handler hides a group of tabs and disables the footer groups whenever ConfirmDeleteCheckBox is checked. It also keeps ExportOverwriteCheckBox checked and enables it only while PreviewCheckBoxNineteen is unchecked. Elsewhere these same boxes are set from options.OutputFormat and are read to build the output-type command. ConfirmDeleteCheckBox maps to format 3 and PreviewCheckBoxNineteen to format 5. So the names hide what the code means. I am renaming them by format: TxtOutputCheckBox, PdfOutputCheckBox, HtmlOutputCheckBox, Html5OutputCheckBox, XhtmlOutputCheckBox and so on. That makes the rule read as "text output hides the layout tabs, PDF output locks overwrite."

This is purely a rename. The form's designer file and every other reference need to change together. That includes the format mapping, the command builder and the preview path, and the comments that name the old boxes, such as the note about PreviewTabSix. Any remaining old name in code will break the build, so I will rely on the compiler to catch misses in code. FooterEditorCheckSix stays as it is, since format 4 is unclear. A test should check that the tab visibility and the ExportOverwriteCheckBox state for each chosen format are unchanged.